Sending prescriptions from the queue does not work yet. At the end of a prescriptive cycle, and when a prescription is picked in Gestione Studio, the send path just throws. The user gets an exception, not a result.

Each row should be handled in one of three ways. A row the logged-in doctor queued for himself is sent to the regional service now. A request to cancel is handled by annulling the NRE. A row queued by or for someone else waits for whoever validates it. While the cycle runs, its rows must show as in use, and a prescription must never be sent twice at the same time.

Each row should come back with a summary that says one of four things: sent, pending, rejected, or failed. A successful send records the NRE. The user can then be told what happened.

Today `_DoWork` loops over the rows and pairs each one with `SendPrescription(row)`. `SendPrescription` throws `NotImplementedException`, and so does `SendSelectedPrescriptionsMgr`. Both the end-of-cycle batch and the Gestione Studio send fail outright. In the other file, the code that builds the user's notification from the summaries also throws, so nothing downstream can report an outcome either.

I need a small set of outcome codes that the summary's `Status` carries and that the notification code can switch on. They are `ESITO_OK`, `ESITO_IN_SOSPESO`, `ESITO_RIFIUTATA` and `ESITO_ERRORE`, with values 0, 2, 4 and 8. I'll make them public constants on this class, because the notification code needs them too.

For `_DoWork`, I'll first mark every row of the cycle with a DataExt parameter, `locked_per_avvio_ciclo_prescrittivo`, holding the current time, and save each row. Anyone looking at the queue then sees them as taken before any sending starts. Then I go row by row, strip that parameter, and decide whether to send. `DaInviare` is the rule: the user is not a `Segretaria`, the row is `Sent`, and sender, receiver and the logged-in user's `IdMw.IdStr` all match.

A row that is not sent is saved without the marker. Its summary comes from the row's current status via `EsitoDaStato`:
- `Processed` maps to OK.
- `FailedTransmission` or `Deleted` maps to rejected.
- Anything else maps to pending.

I route the send through `SendSelectedPrescriptionsMgr` rather than calling `SendPrescription` directly. That way an unexpected exception becomes an `ESITO_ERRORE` summary instead of aborting the whole batch.

Locking goes through `LockedPrescriptions.TryAdd`, which is atomic, so two concurrent sends cannot both claim the same prescription. If the add fails, `SendPrescription` leaves the row untouched and returns pending. If it succeeds, the prescription stays locked when `SendPrescription` returns, rather than being released in a finally block. The caller may still need it locked, for example to print after sending, so whoever asked for the send releases it.

So `_DoWork` removes the lock unless the outcome is pending. In the pending case the lock belongs to another sender and must not be dropped.

Inside `SendPrescription`, a `Servizio` parameter of `SAASPE` means annulment by `Iup`. Anything else goes to `ServizioRicette.Invia` with the user's `CodiceRegione`, the patient, the prescription id and `DataInt`.

If the regional call throws, I log it and build an error outcome whose message says the service is unavailable. The row then becomes:
- `Processed` if the response code equals `ServizioRicette.Accettata`, otherwise `FailedTransmission`.
- Its NRE is replaced only when the response carries one.
- Its `Note` holds the message.

The row is saved, and for an accepted non-annulment I also write the NRE into the impegnativa extension.

Separately, the notification code needs to be filled in:
- `BuildNotifyPrescriptionMessage` returns the row note on OK, a "già in corso" message on pending, and a failure message otherwise.
- The end-of-phase summary collects the sent NREs and counts the rest.

I should also double-check the DataExt helpers (`DecodeParameters`, `AddParameter`, `EncodeParameters`) and make sure `IPdsUser` is what the logged-in user actually implements.

Tests should cover the following:
- A doctor's self-queued row ends `Processed`, with the NRE on the row and in the extension, and comes back OK.
- A row queued for another receiver, or processed by a secretary, is not sent, loses the lock marker, and gets the outcome its status implies.
- A prescription already in `LockedPrescriptions` comes back pending, unchanged and still locked.
- A regional failure gives `FailedTransmission` plus an error or rejected summary, and the lock is released.
- A `SAASPE` row goes through annulment.